The shape-type and draw-tool enum names are inconsistent across the map editor. Shape types use a SHAPE_ prefix in some places, and elsewhere a rectangle is called AABB. The tool modes NONE and RESIZE do not say what they do. The editor should use one consistent, readable set of names so the code reads clearly. Loading, saving and shape creation must behave exactly as before.

In this file, loading a shape from a binary stream and from an XML node both switch on CShape.ShapeType. The switch maps SHAPE_RECT, SHAPE_CIRCLE and SHAPE_ORECT to CRect, CCircle and CORect. An unknown type leaves the shape null, so the following Load call throws. That behaviour is noted in a comment, and I am not changing it here. The enum members are being renamed to RECT, CIRCLE and ORECT, and both switches have to follow. Another file compares against ShapeType.AABB, and that becomes RECT too. The draw-tool modes NONE and RESIZE become CREATE and SCALE, which name what they do: a left click in that mode creates a shape, and dragging then scales it.

The rename must not change the underlying integer values. The stream and the "shapeTypeID" attribute store the int, and saved maps have to keep loading into the same classes. The enum declaration probably needs a check that the ordering and values are unchanged. Any other references to the old names elsewhere in the project still need updating. A test should load an existing map containing each of the three shape kinds and confirm that the created shape classes match.